When a read of the device configuration finds nothing on the pad, fails, or finds the device disconnected, the form shows a message box, and the background work behind it stalls until the user closes that box. The same happens when clearing the device configuration fails. The buttons stay disabled while the box is open. The form should keep going: it should show the message and return to a usable state whether or not the box has been closed yet.

Today the worker code calls this.Invoke to show each MessageBox. These are the "清除设备配置失败" error after ClearAllConfigs fails, the read-failure and "设备上没有配置任何按键" messages, and the "设备已断开连接" warning. Invoke is synchronous, and MessageBox.Show is modal, so the background thread stays parked until the user clicks OK. Any cleanup that comes after it in the worker waits with it, and that probably includes re-enabling buttons such as btnClearAllConfigs. I'll switch these four calls to BeginInvoke. The message is queued on the UI thread and the worker carries on at once. I prefer this to restructuring the flow, because the only thing the worker needs from the UI here is the notice.

Two of the lambdas capture errorMsg. It isn't written again after these points, so deferring the read should be fine. Messages posted to the UI thread run in order, so later UI updates from the worker will still run after the box is queued. BeginInvoke will fail if the form's handle is gone, and that still needs a look around shutdown. The test should read an empty pad, expect the "设备上没有配置任何按键" message, and wait for btnClearAllConfigs to become enabled. It should then put one record on the pad and read again to confirm the form still works. The test's pad-seeding code can be shared as a helper.